Several parser nodes and statements, including the grouping-set node's init, switch directly on enum-like values such as groupingSetType, dbvendor and dbObjectType. These switches should select the right branch reliably and build cleanly, so the per-type and per-vendor initialisation keeps working.

In init, groupingSetType is cast from arg1 and then switched on directly, with case labels like EGroupingSetType.expr and EGroupingSetType.rollup. These types probably are classes that expose static instances rather than plain C# enums. A C# switch needs constant case labels, so a direct switch on them is probably rejected or at least fragile. Each value already offers ordinal(), so I cast that ordinal to the nested constant enum and switch on it. The other option is to rewrite every switch as an if/else chain of reference comparisons. That loses the switch's shape and its fall-through groupings, such as the three DB2 vendors sharing one branch.

The branch bodies stay as they are. none still does nothing, expr and exprList still assign their fields, and rollup and cube both still set rollupCube. The same rewrite has to happen everywhere this pattern appears: the copy, table-source, DB-object, vendor, table-attribute and query-hint switches. It relies on the nested enum's member order matching ordinal(), which still needs a check. A test should init a node with each grouping-set type and assert that the matching field receives arg2.